The sprite pool in RandomMoveControler is stored in a field named `poorList`, a misspelling of "pool" that hides what the list is for. The field should be named for its role so readers immediately see it holds recycled sprites waiting for reuse.

RandomMoveControler keeps two lists of UISprite: `usingList` for sprites currently in motion and `poorList` for sprites that have been parked far off-screen and can be handed out again. `GetNewObj` takes the first entry from `poorList` when it has any and moves it into `usingList`. The recycle path removes a sprite from `usingList` and appends it to `poorList`. The logic is fine; only the name misleads, since "poor" reads as a quality judgement rather than an object pool.

I'm renaming the private field to `poolList` everywhere it is referenced: the declaration, the count check and take-first in `GetNewObj`, and the add on recycle. Because the field is private, nothing outside the class should break, though I'll still search the project for stray references. Behaviour must not change. The same ordering, taking from index 0 and appending at the end, stays as it is, so no new test is needed beyond confirming the project still compiles.